When an enemy's or the player's projectile hits something, the damage it reports carries no attacker, so the target can't tell who shot it. Projectile hits should credit the shooter's FightLogic, as direct hits already do. Tests should confirm this.

Projectiles are created from the prefab and launched through FightLogicHelper.ShootProjectile. Nothing tells the projectile instance who fired it, so the damage info it builds on impact probably has no Attacker. The fix sets m_OwnerFL on the instance right after it is obtained and before it is launched. The enemy attack uses m_Enemy.FightLogic. The player weapon uses FPSControllers.PlayerController.FightLogic. Setting the owner at the spawn site keeps ShootProjectile's signature unchanged. I still need to check that the projectile copies m_OwnerFL into the damage info it reports, and that pooled instances from GetProjectileInstance get the field reset on every shot.

In this test, the enemy fight runs with and without a projectile. I subscribe to target.DamageTakenEvent and record info.Attacker, then assert it is the same object as enemy.FightLogic. This covers both the direct path and the projectile path. The explosion test also needs a check that hits[0].Attacker is the player's FightLogic.